The CAN ID helpers in the Boardcard module work, but they are hard to read. Local variables have names like XX, NN, _BoardIndex and _Cmd that say nothing about which field of the ID they hold. Some values are copied into temporaries only to be copied again. In DecodeIDOptimized, the out parameters are set at the very end through extra locals. I want these helpers cleaned up so each decoded field has a meaningful name. Behaviour must stay exactly the same, including the 0x0F board-index mask and the exceptions thrown on unknown codes.

Right now GenerateID looks up the direction code and then copies boardIndex and cmd into int locals named _BoardIndex and _Cmd. It looks up the board type code and shifts everything into a single int. GetBoardType and GetMessageDirection pull a byte out of the ID into locals named NN and XX, then search the config lists with First. DecodeIDOptimized pulls all four fields into XX, _BoardIndex, NN and _Cmd. It resolves direction and boardType, and only at the end assigns boardIndex and cmd from the temporaries. Nothing is wrong with the results. The trouble is that the two-letter names look like placeholders for the byte layout, and the leading-underscore names read like fields, so a reader has to work out what each one means.

My plan is to rename in place: XX becomes directionCode and NN becomes typeCode. In DecodeIDOptimized I assign straight to the out parameters boardIndex and cmd, since C# allows assigning out parameters anywhere before return. In GenerateID I drop the int copies and use boardIndex and cmd directly in the shift expression. That is fine because byte promotes to int before the shift and the OR, so the value stays the same. I also move the boardCode lookup up next to the directionCode lookup so both config lookups sit together. I considered pulling out a shared field extractor for the shift-and-mask, but that would add surface area for very little gain, and a pure rename keeps the review easy.

There are edge cases to watch. In GenerateID the index still isn't masked, so values above 15 still don't round-trip through the decoders. That is existing behaviour, and the comment stays next to the return expression it explains. The 0x0F mask in DecodeIDOptimized has to stay as it is. Because the out parameters are now written earlier, an exception from the First lookups leaves boardIndex and cmd assigned. That can make a difference to callers, since out arguments write straight to the caller's variables, so those writes stay visible even when the method throws.

No other file needs to change, because no signatures move. Tests should check that GenerateID followed by DecodeIDOptimized returns the same direction, type, cmd and index for indexes 0–15. They should also check that the individual getters agree with DecodeIDOptimized, and that an unknown type byte or direction byte still throws InvalidOperationException.